In several popup scripts, the per-iteration copies of loop variables captured by button listeners have opaque names such as aux_index, _i and index2. The names should say what the value is, so that the closure-capture pattern reads clearly and stays uniform across the UI code. Behaviour must not change.

In the goals setup loop, each of the DataConsts.NO_GOALS_CAT modules gets a claim button listener. The comment already explains that i is copied into a local so each lambda passed to AddListener captures its own index. The copy is named aux_index, though, which hides that it is a goal category. I'm renaming it to category. A rename only, because the copy itself is what makes the capture correct and has to stay. Capturing i directly would give every button the final loop value.

The same cleanup runs through sibling scripts. The language popup's _i becomes langIndex. In the shop manager, element becomes button, and index2 becomes indexBTN to match the other blocks there. Other listener setups probably deserve the same look. A test should check that each claim button calls OnBtnClaim with its own category index, not the last one.